The credential-file helpers in the backup dump command can only be exercised through a full dump run. That makes it hard to check directly how the PostgreSQL password file and the MySQL client option file are built, including escaping and empty values. They need to be reachable from tests and other in-assembly code.

Right now PostgreSQLPassword and MySQLOptionFile in BackupDumpCommand are private static. PostgreSQLPassword returns early for an empty password. For a non-empty one it adds a SyncSecretFile whose contents are "*:*:*:*:" plus the escaped password and a newline. MySQLOptionFile starts from "[client]\n" and adds the user only when it is non-empty. The escaping and the empty-value branches are easy to get wrong, and being private they can only be reached indirectly through a whole dump. I'll widen both to internal rather than copying the logic elsewhere or adding reflection-based test hooks. That keeps one source of truth, and callers outside the assembly still can't reach them. The test project probably needs InternalsVisibleTo; I still need to check that.

Tests should pin these down. An empty password must add no secret file. A password with characters the escaping handles must show the escaped form after the "*:*:*:*:" prefix with a trailing newline. The option file must start with "[client]" and leave out the user line when the user is empty.